Across the codebase, constant names are built by wrapping plain string literals in Support.ToString before concatenating them. Examples are the wsse/wsu qualified tag names and attribute values in the UsernameToken code, and the package prefixes of many CLASS_NAME logger names. Converting a literal that is already a string adds noise and makes simple constants harder to read. The literal prefixes should be used directly. The resulting strings, and therefore the XML names and logger names, must stay exactly the same.

In the UsernameToken area, qualified tag names such as WS_USR_TOKEN_QTAG and WSU_CREATED_QTAG are built as Support.ToString("wsse") or Support.ToString("wsu"), then a colon, then Support.ToString of the local tag constant. DIGEST_ATTR_VALUE and WSU_ID_ATTR start the same way, with Support.ToString("wsu"), but end in a plain literal suffix such as ":PasswordDigest". The comments note that ToElement writes these values and the element constructor compares against them, so their text must not drift. Many CLASS_NAME initializers elsewhere apply the same wrapping to a hard-coded package prefix. For a string literal, the wrapper should just return the same text, so it adds nothing but clutter.

I plan to remove the wrapper only where its argument is a string literal, and to keep Support.ToString around the tag constants and around CLASS_LOCAL. Those arguments are not literals here, and I have not checked their types, so they could be something other than plain strings. Keeping them as they are is the smaller change and keeps behaviour the same. I also keep the literal prefix and the literal suffix as separate concatenated pieces instead of folding them into one string. That keeps the edit easy to read, and the compiler folds them anyway.

The one risk is that Support.ToString does more than return the string unchanged for a literal, for example trimming or mapping. That still needs a look before I rely on it. Tests should confirm that the qualified names and the digest attribute value stay byte-for-byte the same, that a token written by ToElement still parses, and that the logger names are unchanged.